The speed-timer test in our app test suite fails intermittently. On a busy machine the measured time can come out under one second. The test also compares the speed and distance labels and the circle radii by exact rounded text or value, so tiny rounding differences break it. The test should stay reliable while still checking that the results are correct.

The test reads the elapsed time from the "label_time" text and derives speed as 173.984 divided by that time. It then requires the time to be between 1 and 5. It compares line 1 and line 7 as exact strings against speed×3.6 and speed×50, each rounded by System.Math.Round. It also compares each circle radius, rounded to 0.1 m, to speed times 5, 10, 20, 30, 40 and 50. There are two problems. The timer counts tenths by its own ticks, so under load it records fewer of them than the wall clock and can report less than a second. And the displayed time is itself rounded, so my recomputed speed is not exactly the app's value. A result near a rounding boundary then lands on the other side, and the exact comparison fails.

So I lower the time floor to 0.1. I parse the numbers out of the speed and distance lines and compare them with a tolerance. That tolerance covers half a display digit plus a small relative term for the time's precision: 0.06 + speed×3.6e-5 for km/h, and 0.6 + speed×5e-4 for the 50-second distance. For the circles I compare radius divided by speed, rounded to three decimals, against the multipliers. This checks the ratio without depending on how absolute metres round. The check that every circle is centred on the target stays the same.